Two tests go straight on after Inventory.GrantItem. One activates the missingWitch quest and records a dialogue log entry. The other opens the pause menu. Granting an item now shows a popup first, so these tests run into a UI that is still busy and stop testing what they mean to. The tests should wait for the popup to finish before going on.

Both tests call Inventory.GrantItem and then move straight to the next step. In the first test that is three chocolates and the lantern, followed by quest activation and a dialogue log entry. In the second it is one chocolate, followed by getting the pause_menu interface from the overlays. Item grants probably queue a popup now, so whatever the test does next competes with that popup.

The smallest fix is to advance time with TestHost.Step after the grant. I'll use 60 frames at 0.25f for the test that grants two kinds of item, and 30 frames for the single grant. A comment will say the popups play first. The other route would be to stop popups in test setup, but that would hide real behaviour the game shows players, so stepping past them is the better choice. I still need to check that those frame counts are long enough for every popup in the queue to clear. The asserts that follow should then pass only once the popups are gone.